The data-access class is full of misspelled and confusing names. The combo box binding helper is spelled ConbBoxData. The energy-source preference query is Get_Pref_EnrgySourcese, and its log message repeats that spelling. Two doc headers read "releaseResourceo". Every catch block names its variable Exception, which shadows the type name. The sort-column variable in the temperature case is called xIndex_Month even though it can hold either DispOrder or Month.

I want these names cleaned up with no change in behaviour. Callers, including the tests, need to use the corrected public name Get_Pref_EnrgySources.

Most methods in this class follow the same pattern: they run a query through executeSelectQuery, copy or bind the result, release the work table, and log any failure through SubMessageOut. The class works, but its names get in the way. Each catch clause is written as catch (Exception Exception), and then Exception.Message is read inside the block. It compiles, but the same token means the type in one place and the variable in the next, which is confusing. I'll rename all of these to ex, the usual C# name. The log text stays the same apart from the Get_Pref_EnrgySources label.

ConbBoxData is a public method that binds a DataTable with ValueMember and DisplayMember columns to a ComboBox. Inside this file it's called from Make_CombBox, Make_CombBox2, both Make_RCCombBox variants and both Make_MaterialCombBox methods. I'll rename it to ComboBoxData and update every one of those call sites. Because the method is public, other forms in the project may call it too, so I need to search the solution before renaming. A leftover reference would break the build, not fail quietly.

Get_Pref_EnrgySourcese is also public, and the tests call it directly. I'm fixing only the doubled suffix and leaving "Enrgy" alone, because renaming more of it would touch more callers for little gain. The log message in its catch block gets the same correction so that the logs and the code agree. I could keep the old name as an obsolete forwarding wrapper, but nothing outside the project should depend on this class. A clean rename with updated callers is simpler and keeps a second name from drifting.

In the case 10 branch of the combo query builder, the local variable xIndex_Month starts as "DispOrder" and becomes "Month" only when ps_Para[2] equals "2". It's then formatted into the ORDER BY clause. The current name suggests an index into a month, which it isn't. It's the column to sort by, so ls_OrderBy fits, and it follows the ls_ prefix already used for ls_Sql. The logic, the ps_Para[2] check and the SQL text stay exactly as they are. The comments that mention the "releaseResourceo" typo are only doc headers, so fixing them is safe.

The same cleanup should reach the sibling data-access files, since they have the same kinds of problems: a foreach variable named tvpdtrow, the swapped Table and RetTable roles in the Get_DigitTable overloads, and parameters named pi_Emitter_Kindr. The tests also call other misspelled methods, such as Delete_Controller_NotTatched_Outdoor and Get_Distruct_Name, so those renames have to land together with updated test calls. A form wires handlers named RadioBtx12_CheckedChanged, and those handler methods need renaming in step with the wiring.

The tests should confirm that behaviour hasn't changed. Get_Pref_EnrgySources(0) should still return the two seeded rows under its new name. The combo builders should still bind the same ValueMember/DisplayMember data. A successful build is the main check that no caller still uses ConbBoxData or the old query name. If there's an easy way to test the case 10 branch, it would be worth checking that passing "2" as the third parameter still orders by Month and that any other value orders by DispOrder.